The helper that scales a bitmap to fill a target frame and then center-crops it sometimes fails. Integer truncation can leave the scaled width or height one pixel smaller than the target, so the crop reaches outside the scaled bitmap. It should always produce a crop of exactly the requested size.

The code compares aspect ratios. When the source is wider, it sets scaledHeight to the target height and computes scaledWidth as (int)(height * bitmapAspectRatio). Otherwise it sets scaledWidth to the target width and computes scaledHeight as (int)(width / bitmapAspectRatio). In principle the overflowing side is at least as large as the target. But the floating-point product or quotient can land just below an integer, and the cast then truncates it one pixel short. The centering offset (scaledWidth - width) / 2 then rounds toward zero, and the crop rectangle runs past the scaled bitmap's edge. Cropping outside the bitmap probably throws.

I could round instead of truncate, but rounding does not guarantee the invariant the crop depends on. I will clamp each computed side with System.Math.Max against the target dimension, so the overflowing side is never smaller than the target. The matching side is already exact, and with the clamp both offsets are non-negative. The comment near offsetY currently describes the bug, so I will update it to state the guarantee. A test should cover an aspect ratio whose computed side truncates below the target and check that the result is exactly width × height and nothing throws. It should also cover equal aspect ratios.